When a transaction has several screen lines, each line currently posts its own GST and PST rows. A ten-line purchase therefore produces up to twenty separate tax postings to the same few tax accounts. That clutters the journal and makes reconciling tax accounts tedious. What we want instead is one posting per tax account for the whole transaction: GST paid, GST collected, PST paid and PST collected. Each should carry the net amount across all lines. The line totals must stay unchanged, and the transaction must still balance, as it does today.

Today the Process method walks the sorted memorized details and calls AddLine for each non-payment row. AddLine posts the "M" row for the screen line. If decGST is non-zero it then adds a "D" detail on GSTReceivedAccountID for a sale or GSTPaidAccountID otherwise, with detail types "U" and "T". PST does the same with "Z" and "P", but only when blnPSTInLine is false. Each of these rows takes objMem.Description and objMem.SortOrder and a signed amount from Signed(…, strColumn). So the tax rows multiply with the number of lines, and that is exactly the complaint.

The cause is simply where the tax rows are created: inside the per-line routine, with no state shared across lines. Some accumulator has to outlive a single AddLine call. The code already uses this pattern. dicOffsets is a Dictionary(Of String, Decimal) created in Process and passed to AddLine to collect inventory adjustment offsets. I'll do the same with a dicTaxes dictionary keyed by the tax detail type letter. AddLine adds the signed, debit-positive amount into it through a small AddTax helper. After the loop, Process emits one row per key. I considered keying by account ID instead, but the detail type letter is what the rows already carry. Keying by letter also keeps the four buckets distinct even if two settings happen to point at the same account. A small GetTaxAccountID maps the letter back to the mandatory account.

The emitted rows need a recognisable identity, so I'll give them the "T" row kind. The file's header comment gets updated to describe "T" rows as tax totals and "D" rows as only inventory moves and adjustment offsets. A per-line description no longer makes sense for these rows, so they take mobjHeader.Description. They also take sort order 0 rather than a line's SortOrder. The helper's Case Else falls to PSTReceivedAccountID. That is fine because only the four letters are ever added.

On edge cases, a sale and a purchase line in the same transaction give separate "T" and "U" entries that do not net against each other. Mixed signs within one type can cancel. So I skip any total that sums to exactly zero rather than posting an empty row. Amounts are already rounded per line before signing, and I keep summing those rounded values. The tax total therefore equals the sum of what the old per-line rows would have posted, and balancing against decTotal is unaffected. AddLine still returns decLineTotal, including taxes, so the header side is computed the same way.

Other places may depend on the old tax rows. Anything reading details with "D" and the tax letters, or expecting a tax row next to each line's sort order, needs a look. Possible readers include display, reversal or reporting code that consumes GetDetails. They probably need to recognise the "T" kind. The rule about whether PST is in the line still lives entirely in AddLine and is unchanged.

A test should pin down several cases. A three-line purchase with GST on every line should yield exactly one GST-paid row whose amount is the sum of the lines' signed GST, and no per-line tax rows. A transaction whose GST nets to zero should yield no GST row. A sale should use the received accounts. PST in the line should produce no PST total. The overall debit and credit totals should match what they were before.